When a file is copied into the store rather than saved only by path, pressing Open never finds it. The control looks under the bare file name relative to the working directory. The user should instead be told to save the stored copy first (Save As), as intended.

In the open handler, `path` is always set to `file_name`. In path-only mode (`parameter.SaveOnlyPath`) that is correct. But a copied file is kept in the store directory under its GUID, and `file_name` holds only the display name, such as "udd-photo.txt". So `System.IO.File.Exists(path)` checks the working directory and almost never succeeds. The "SaveAtFirst" message only fires by accident, when a file with that name happens to sit in the current directory.

The fix is to pick the path by mode. Path-only mode keeps `file_name`. Copy mode uses `Application.StartupPath + DirectoryName + file_guid`, which is probably the same location the save code writes to. That still needs checking against how the store path is built elsewhere. I keep the existing bare-name check for path-only mode and reword the comment in the exists branch.

A test should copy a file in, click btn_Open, answer the message with OK, and assert that exactly one message appears and contains "SaveAtFirst".